In ShowMarker, the local holding the marker window's position is named `locatedAtMarker`, which misleads readers once it has been shifted up by half the height. The name should describe what the value is, the window's top-left location, so the centring logic reads clearly. Behaviour must not change.

ShowMarker copies `markerScreenLocation` into a local, subtracts `this.height / 2` from its Y, and uses that point as the origin of a Rectangle of size width by `this.height` for `this.Bounds`. It then calls Show and Refresh. After the subtraction the point is no longer at the marker. It is the window's top-left corner, so `locatedAtMarker` says the opposite of what the code is doing. The comment about centring explains the offset, but the variable name fights it. Calling it `windowLocation` matches its real role as the Bounds origin.

I am keeping this a pure rename. I could fold the offset into the Rectangle constructor and drop the local entirely, but that would make the centring comment hang loose. The same tidy-up of vague locals such as `temp` and `adjust2` is probably happening elsewhere in the codebase, and this rename fits that. The behaviour, including the integer division of the height, stays identical, so existing tests need no change. If a test exists, it would only need to confirm that Bounds.Y equals the marker's Y minus `height / 2`.